The code base keeps several alias names for the same values. The respondent XML reader's status has Success, OK, Completed and Terminated all meaning Finished, and the extraction type has DistantServer meaning DataDictionaryOnly. Each adaptor checks a different alias, so readers can't tell these are the same outcome. One canonical name per value is wanted, used everywhere.

Right now the MarketSight adaptor checks `MarketSightExtractionType.DistantServer` in two places. The first decides whether to build a fresh SPSS file or append to the stored dataset. The second decides whether to seed the respondent-id set from the remote dataset. It then tests `DTSXMLReaderStatus.Success` after reading. Both are pure aliases: `DistantServer = DataDictionaryOnly` and `Success = Finished`. Other adaptors spell the same status as OK, Completed or Terminated. The SEQ comment even says "Terminated", which suggests a distinct state. Nothing behaves differently; the names just mislead.

I'm deleting the aliases from both enums rather than marking them obsolete, so nothing can slip back in. That means every use must switch to `DataDictionaryOnly` and `Finished`. The TXT adaptor's own `AtTheEnd = OnSeparateLine` alias goes too. Since the values are identical, the compiled comparisons don't change. The only risk is a leftover reference somewhere else, and the build will flag it. The SEQ comment mentioning "Terminated" probably needs rewording as well. Tests should confirm that a normal read still sets `observer.Success`, and that the dictionary-only export still creates a new file and skips seeding.